The payment-vs-bill report shows wrong numbers in two places. A payment made during the last day of the school year's final month, at any time after midnight, is counted in the "after the last month" bucket instead of in that month. In the per-class-group breakdown, an optional cost's bill counts every active chooser of that cost across the whole school, not just the students of that class. Each payment should land in the right month, and each class should be billed only for its own students.

The order-13 entry of the line chart sums payments whose PaymentDate is greater than a DateTime built from the last day of monthYearLast. That DateTime is midnight, so a payment at, say, mid-afternoon on that last day passes the test and lands in the overflow bucket. The comment above it even says so. I'll change the bound to the first instant of the following month. I'll build it from day 1 of monthYearLast, add one month, and compare with >=. That avoids DaysInMonth and also covers a year rollover. Payments exactly at midnight of the next month still go to order 13. I should check that the bucket for the last month itself covers the whole last day, so no payment falls between the two buckets. That needs a look in the monthly grouping.

In the class-group breakdown, the optional-cost filter correctly keeps costs that have at least one chooser enrolled in this class group for the year's end month and year. But the Select multiplies Cost by the count of all IsActive choosers, so choosers from other classes inflate every class's bill. I'll apply the same enrolment condition inside the count, together with IsActive, so only active choosers of this class group are counted. I'll reuse the exact enrolment predicate already used by the outer Where and by Payment, so the three stay consistent.

Tests should cover both fixes. Put a payment late in the day on the last day of the final month and check it counts in that month, not order 13. Put one at midnight on the first of the next month and check it does count in order 13. For the bill, have an optional cost chosen by active students in two classes plus one inactive chooser, and assert each class is billed only for its own active choosers.